When a Firebird connection is saved with a password that contains a semicolon, the Firebird plug-in cuts the password at the ';' when it reads the connection string back. Reconnecting then fails. The saved password should come back whole, exactly as the user typed it.

Today DecodeConnectionString splits the connection string on ";" and handles each name=value pair on its own. The Password branch takes whatever follows "Password=" in its own fragment. So "pa;ss" comes back as "pa", and the "ss" remainder is treated as a separate pair that probably matches nothing. The comment already admits this. If the parameters builder quotes such a value when it saves it, the naive split breaks inside the quotes. I would rather not rewrite the whole hand-rolled loop, because other fields depend on it and the stored string is rebuilt from the parsed fields afterwards. So after the loop I reparse the full string with DbConnectionStringBuilder, which understands quoting, and override only Password when that key is present. Its ArgumentException gets swallowed, so a malformed string keeps the old split result.

The test should go through the real save path: build a connection string with FirebirdTestDatabase.Params using "pa;ss", decode it through the plug-in created by HostPlugIns.Create, and assert that the Password comes back as exactly "pa;ss".